Tests have no caller-written record that is mapped in a real context and can be used for rule and copy tests. The measured-property example lives only inside the units tests and hard-codes its domain id. One shared example record is wanted, used by all tests.

Right now `UnitsTests` defines its own `Rod`. Its `Length` calls `GetMeasured` with a literal 12, which has no tie to `TestDatabase.DistanceDomain`, and `Weight` is a plain computed value. `Rod` is never mapped in a context, so the new rule tests cannot use it. Those tests need a record with a system id, a label edited through `SetValue`, and a length measured in the Distance domain, all opened through `NewLengthDatabase`. I am moving that record, `Gauge`, into a shared file next to a context that maps it, and I am dropping `Rod`.

`GetDomainIdReadsTheGetter` then reads `Gauge`. It expects `DistanceDomain` for `Length`. Since `Weight` no longer exists, the negative case becomes `_Length`, a plain mapped property with no measured call, so it should give -1. I am setting `DistanceDomain` to 12, the value the old test pinned, rather than keeping 1, which is probably too easy to match by accident.

The copy and rule tests also depend on `ReadContext` storing its root and on the locals constructor of `DeletingReferedObjectRule` carrying the delete message, so both need fixing.